When an upgrade or item changes a damage stat such as machine gun damage, only the low end of the damage range moves and the high end stays where it was. The range can end up skewed or even inverted. Both ends should change together so upgrades scale damage as expected.

Today the stat-change path calls ApplyStatChange on whatever GetStatReference returns for the stat type. For the damage ranges that reference is apparently the minimum field, per the comment I'm adding. So machineGunDamage, plasmaGunDamage, wingDamage and specialAttackDamage only ever get their min changed. A multiplier or flat bonus therefore narrows or inverts the range instead of shifting it. The maxHealth snapshot and the PlayerHealth sync stay as they are.

I could change GetStatReference to cover both ends, but it returns a single ref. So after the existing call I apply the same effectValue and isMultiplier to the matching .max for each of the four damage stat types. That keeps the rest of the method untouched. The health comparison is unaffected because these types don't touch maxHealth. The existing scenario test should assert both min and max of machineGunDamage, rounded to 3 places, as 4.6 and 6.9. Other weapons' ranges probably deserve similar checks.